In the SAV ticket list, the product-type column should show its readable name, for example "GROS ELECTRO", rather than the raw code. The row colouring and the choice of technical sheet to print must still follow the stored O/N value. Today they read the displayed text, so a large appliance requested more than three days ago with no intervention is not turned red.

The row-colouring loop in the list form decides orange and red by comparing `ligne.Cells["fs_gros_electro"].Text.ToUpper()` to "N" or "O". The print handler uses the same test to choose between `Form_edit_fiche_tech_gros_electro` and the small-appliance sheet. Once the grid shows a column through its value list, `Text` is the display name ("GROS ELECTRO"), not the stored code. Every one of these comparisons then fails silently: no orange or red, and the wrong sheet gets printed. Mapping the display names back to codes would tie the logic to labels. Reading `Value.ToString()` compares against the data itself, so I switch all four places to that and keep `Text` for what the user sees.

The existing list test only inserts tickets without `fs_gros_electro`, so I give both rows 'O'. Ticket 71 has no intervention date, no pickup date and a request date of 20260301, so it should go red. Ticket 72 has been collected and should still be filtered out. On the remaining row the test should pin two things together: the cell text reads "GROS ELECTRO" and the row's `Appearance.BackColor.Name` is "Red". That proves display and colouring both work at once. The red check depends on today being more than three days after the request date.